In PlayerController, the summary comment that explains how the clear ray distance is found sits above ShortestDistance. That method then carries two summary blocks, and CheckCollisionDistance has none. Tooltips and generated docs show the wrong text. Each method should carry its own description.

The doc comment about shortening the ray one pixelSize at a time describes CheckCollisionDistance. It says the length never drops below pixelSize and that the method returns 0 after 100 tries if it still hits. Right now it sits directly above the short summary for ShortestDistance. That leaves ShortestDistance with two stacked summary blocks, and the method that actually loops with l_maxIterations has no documentation. IDE hover text and XML doc output probably merge or mis-attribute these. I'll move the block so it sits right above CheckCollisionDistance and leave the wording and the code untouched.

I could rewrite the comment or merge the two descriptions, but the text already fits CheckCollisionDistance. Only its placement is wrong, so relocating it is the smallest honest fix. Whether the described bounds match the loop body still needs a look. Behaviour is unchanged, so nothing needs a test. The only check is that each method has exactly one summary.